The ReadAndWriteAddress test for SP_BP375YRWRP builds a write-address frame by hand and then asserts on those same bytes. No command-class code produces that frame, so this part cannot catch a regression. It should be dropped, leaving the test to cover only real behaviour: reading the address response and checking the write acknowledgement.

Today the test starts from a template hex string and overwrites bytes 5 and 6 with target address 5 and local address 7. It puts cmd.CalcSum of bytes 1..6 into byte 7 and compares the result with a literal frame ending "86 0A". The only library calls in that block are HexStringToByte and CalcSum. Everything else repeats what the page does when it assembles the frame, so the assertion mostly checks the test's own arithmetic. If the page's frame layout changed, this test would still pass.

I could move frame building into the command class so there is something real to test. But the comment says the page builds this frame itself, and changing that is outside this test cleanup. So I drop the hand-built block and leave a short comment explaining why only responses are tested. The two response assertions stay as they are. HandleReadOldAddressResponse must return 5 and 7 for "2A 05 5A 07 66 0A". CheckReceiceData with ACTION_WRITE_OLD_ADDRESS must report DataCorrect "true" for "2A 05 7A 00 7F 0A".